The baud-rate lookup scans a hard-coded count of 35 entries, not however many the table actually holds. The status read and write commands also send and match raw hex bytes. Both break or mislead quietly if the table or protocol codes change. Tie them to their real definitions.

In get_baudrate_idx the loop stops at a literal 35 rather than at the length of BAUDRATE_TABLE. If the table ever holds fewer entries, indexing goes out of range. If it holds more, the later rates are never found. Bounding the loop by BAUDRATE_TABLE.Length fixes both cases without anyone having to remember to edit a number. The counter is a byte, so this still assumes the table stays under 256 entries, which is probably fine. Separately, the status read path writes 0x21 and waits to see 0x21 echoed back, and the status write path writes 0x26. These are protocol opcodes sitting as bare numbers.

I'll use the READSTATUS and WRITESTATUS names there instead. I still need to confirm those constants exist with exactly those values, because the bytes on the wire must not change. The READSTATUS echo check especially has to stay the same byte the command sends. A test should check that get_baudrate_idx returns the right index for the last entry in the table. It should also check the status functions still send 0x21 and 0x26.